Drop the "cover the screen" direction from CameraFade's plain start fade. That path is unused, since covering the screen already happens through the transition coroutines. A plain start should only reveal the screen, so the enum and the start routine no longer carry a dead branch.

Today `CameraFade.Mode` has two values, `In` and `Out`. The private `IStart(mode, fadetime)` branches on the mode: for `In` it fades the cover alpha from 0 to 1, otherwise from 1 to 0. It also sets `IsActive` around the fade. The public `Start(Mode, float)` just forwards the mode. Covering the screen appears to go through `Trans`/`ITrans`, so the `In` branch of `IStart` is probably dead. I still need to search the project for any `CameraFade.Mode.In` caller before removing it.

I'll remove `In` from the enum and make `IStart` take only `fadetime`, always fading 1→0. I'll keep the public `Start(Mode mode, float fadetime)` signature so existing callers passing `Mode.Out` still compile. The mode is now ignored, which is slightly odd, but it avoids touching every call site. A test should check that `Start` fades the cover's alpha from 1 to 0 over `fadetime`, and that `IsActive` is true during the fade and false afterwards.